The backup step launches an external tool and then waits on its standard error before it watches the process. The operation-extension loop therefore never runs while the tool is working, so long backups can exceed their timeout. Stderr output still needs to be captured for failure reports.

Right now, after `process.Start()`, the code calls `process.StandardError.ReadToEnd()` synchronously. That call returns only when the tool closes stderr, which in practice means when it exits. The monitoring loop that extends the operation by `BackupTimeOut - TimeSpan.FromHours(1)` only starts after that, so it does nothing for the whole backup. The comment claims the read "does not block", and that is wrong. I'll make it `ReadToEndAsync()` so the stderr pipe keeps draining in the background, which stops the tool from stalling on a full buffer, and the loop can run at the same time.

The only consumer is the failure path that puts stderr into the exception's `Data`. There I'll use `stdErr.Result`. The process has already exited by then, so the task should finish promptly. I'm keeping a single async read rather than event-based `ErrorDataReceived`, because it touches the least code. A test should run a long-lived child process that writes a lot to stderr, check that the extension logic fires while it runs, and check that a non-zero exit still records the full stderr text.